UpperBoundX and UpperBoundY on the bidimensional typed array return one past the last valid index, not the last valid index itself. Code that loops from lower to upper bound inclusively, or indexes at the upper bound, runs off the end. The upper bounds should be inclusive, like Array.GetUpperBound.

Right now UpperBoundX adds m_Container.Count to m_LowerBoundX. For a lower bound of 5 and three rows, that gives 8, but the valid X indices are 5, 6 and 7. UpperBoundY has the same off-by-one: it adds the count of row 0 to m_LowerBoundY. That matches its comment about being measured from row 0, like SizeY. Both properties are named as bounds, so callers will read them inclusively and index past the end. The fix is to subtract 1 in each expression. I am not redefining the property as exclusive, because that would clash with the name and with the .NET convention.

For an empty dimension the result becomes lower bound minus 1, which is the usual empty-range sentinel. The early-return guard just before UpperBoundY's return still applies. I should check callers in the project that may already compensate with "< UpperBound" or "- 1", since they would now skip the last element. Tests should cover nonzero lower bounds on both axes, check that the upper bound equals lower plus size minus 1, and confirm that indexing at that bound succeeds.